The spectrum analyser popup already saves the bar count, the type (normal/reverse/rain) and the peak-hold mode to the panel setting, but the analyser view itself ignores them. It always draws its default number of bars and holds peaks the same way whatever the user picks. The view should follow what the user chose: the chosen bar count in portrait or landscape, and the chosen type, peak-hold mode and single-colour option. The test for the setting popup should also prove that the saved choice actually reaches the analyser. Checking the stored setting alone is not enough.

The popup test slides the bar number, picks Rain and then checks only that the PanelSetting holds 28 bars and type 2 and that FVS is enabled. The analyser view sizes FLevel, FPeak and FPeakHoldCount from BAR_NUMBER in its constructor. When the visualiser starts, the activity copies only the hold time, hold speed and down speed into FSpeAna. So the bar count, type, peak hold and transparency chosen in the popup never reach the drawing. Checking the stored setting cannot catch this, because the setting is correct and only the view is wrong.

On the view side I want a BarNumber setter that reallocates all three arrays, so the levels and peaks restart from zero whenever the count changes. Resizing inside OnDraw is the alternative, and it is worse. I also want public fields for BarWidth, SpeanaType, PeakHold and Transparent, which the activity assigns at the same point where it already picks the portrait or landscape timing values. In SetLevel, peak hold off means returning after the level is updated so the peaks stay zero. Fixed mode drops the peak straight to the level once the hold ends. The drawing then uses those fields: rain lights only the top LED, and transparent clears the canvas and uses the mono colours.

The test needs to do more. I also read FSpeanaPeakHold, click the Off radio button and assert that PeakHold is 0 in the setting. Then I push a capture through FCaptureListener.OnFftDataCapture with a buffer filled with 100s. Every one of the 28 levels should reach LEVEL_MAX and Peaks should stay an all-zero array of 28. Exactly 28 entries proves the bar count reached the view, and zero peaks proves the hold mode did. The test relies on the view exposing Levels and Peaks, which I still need to check. Finally I restore the original hold mode through holds[hold] so later tests see the settings as they were.